Hit sounds and hit counting in hero battle animations are keyed to the wrong event. Sounds are scheduled off the hurt-animation event, and the team battle view model counts attack events, rather than the moment damage is actually dealt. As a result, hit sounds and counts can drift from real damage. Both should follow damage application so audio and hit tallies line up with what the player sees.

In HeroBattleAnimation, three places look for MasterEventType.PlayAnimHurt: building the bonus sound events from MasterAnimation.AllEvents, rebuilding them from _applyTimeList, and the blink-counting loop that increments retValue once for the first hurt or CreateProjectile event after each blink. Each sound event is placed at Time plus BonusTimeToUseSound using SoundId, and it is kept in _bonusSound so shortening the animation can remove it. The meaning I want is "damage lands here", and that belongs to DealDamage, not to the hurt animation cue. So I switch all three checks to DealDamage. That also matches TeamBattlePlayerViewModel, which moves from counting Attack to counting DealDamage.

I am not adding a second check alongside the old type. That would double-count hits and double up sounds whenever both events are present. DealDamage events need BonusTimeToUseSound and SoundId filled in as the hurt events had, and that probably means changes to the master data or the event-creation code, which I still need to look at. A test should check that a sequence with N DealDamage events produces N sound events at the offset times, and that the blink count ignores PlayAnimHurt.